The slot stage scene cannot play a spin from start to finish. Nothing takes the server's start reply and turns it into a usable bet, the reels are never started from a spin reply, and after the reels stop nothing shows wins, updates the balance, raises free spins or jackpots, or lets the next spin begin. Auto spin and free spin rounds never carry on by themselves. The older slot page and the newer front end should share one bet, line and spin state, so that either one can drive the same spin through the whole cycle.

Right now the static controller holds only the user's balance. The older page, SlotGameManager, has no bet table, line count, auto or free-spin flags, and no handlers for the slot events. So the events for reel start, web replies, results and free spins have nothing on this side to receive them. A spin cannot be requested, its reply cannot be turned into reels, and a finished spin cannot hand control back.

I want the state to live in this static class, with the manager's old field names as properties that pass straight through to it. If I put the state on the MonoBehaviour instead, the newer front end would need a live scene object to read the bet and would keep its own copy that could drift. The manager's lifetime still controls when the listeners exist: it registers them in Awake and removes them in OnDestroy. That way a reloaded stage scene does not pile up duplicate handlers on the static events.

The start reply sets the bet range. The table is the list of bets allowed at the user's level. The server's min_bet and max_bet are looked up in it by value. If min_bet is missing, IndexOf returns -1, so I clamp the index to 0. If max_bet is missing, I fall back to the last entry. The starting bet is the last line bet, unless a free spin round is still running, in which case it is that round's bet. Either way it is clamped between the two indices, so a stale value cannot index outside the table. Lines start at the stage maximum, and the total bet is the bet times the lines.

When the reels stop, the result routine does these steps in order. It sets the balance from the packet. It boxes each normal line, then the scatter cells, then the bonus cells. Scatter and bonus cells arrive as column and row pairs, and I flatten each one as column plus five times (row minus one). This assumes five columns. It then reports the line money and, if any jackpot matched, the grand jackpot effect. During free spins it adds the win to a running total and reports the remaining count. After that exactly one follow-up happens. If this is not a free spin and it awarded free spins, the start popup opens. If a free spin round has used up its count, the result popup opens with the total. If there is a win and the win effect system exists, its animation runs, and the next spin waits for the AfterWinMoneyEffect result. If there is a win and only the older win effect exists, that effect is shown and the spin ends at once. Otherwise the spin simply ends. Ending a spin either starts the next one, when auto spin is on or free spins remain, or re-enables the buttons. Starting and ending a free spin game flips the flag, resets the total or the count, and ends the spin so play continues.

Other parts have to change with this. ResultType needs LineGameMoney. The server layer needs the start and spin calls. The manager needs ShowStart, StartReels, SetSpinBtn and OnClickSpinBtn. Level-up data is now read as SpinPacket.LevelUp. Whoever answers SendSlotSpin probably calls the new spin request, and that still needs a look.

Tests should check several things. Bet indices should clamp when min_bet or max_bet is missing from the table. A free spin packet's bet should win over last_line_bet. A normal spin that awards free spins should open the start popup and not end the spin. Running down the count should open the result popup with the accumulated total. A win with no effect objects should still re-enable the buttons. With auto spin on, a spin should start another one.